The VMAttachment class stores its constructor arguments in private fields named v1 and v2, and the parcel-reading comment refers to those names. The names say nothing about what the fields hold. I want them renamed to describe their contents, so the class is easier to read and maintain, with no change in behaviour.

The two-argument constructor of VMAttachment takes an int and a string, called v1 and v2. It copies them into private fields with the same names and also assigns them to the EQAttachmentId and Path properties. CreateFromParcel builds the object by reading an int and then a string from the Parcel. Its comment says the values land in v1 and v2 as well as in the properties. Nothing explains what v1 or v2 means. The property assignments show that one is the attachment id and the other is the path.

I will rename the parameters and fields to eqAttachmentId and attachmentPath. I will keep the duplicate private fields rather than remove them, because other parts of the file may still read them, and that needs a look. The constructor's signature types and argument order stay the same, so callers and the parcel read order are unaffected. The comment should then mention only the properties. A test should round-trip an instance through a Parcel and check that EQAttachmentId and Path are preserved.